Comments in the voice annunciation configuration view point to issue-tracker numbers such as #2954, Issue#630 and Issue #2907. Those numbers mean nothing to someone reading the source and tie the code to an outside tracker. The comments should still explain what the code does, but without the ticket references. Behaviour must not change.

Three comments in this view carry tracker IDs. One sits above the hookup of AudioFilesDataGrid.PreviewKeyDown. Another is in the records-changed handler, where deleting the last selected record should then not set focus on the first row. The third is in the XML summary of the method that clears the selection and active cell of the selected row. The explanatory text in each is still useful. Only the numbers are noise, so I drop the numbers and keep the wording. In the summary block, the line holding only "Issue #2907" goes away completely, so no empty doc line is left behind.

This is a comment-only edit. The event wiring, the index check against e.OldStartingIndex and the focus logic all stay exactly as they are. Nothing here needs a test beyond confirming the project still builds. Other files get the same cleanup, so I should probably search the codebase for remaining "Issue" and "#" ticket markers to keep it consistent.